The point-type enum has been reduced to a smaller set of names, and this warning example still builds its points with the old ones (Regular for the drawn edge endpoints, ClosingPoint for the two invisible framing points). It no longer compiles. Please move the example to the current point types. It must still look and behave exactly as before: edges appear one cycle at a time, the fourth edge's endpoints are highlighted as the error, and the two framing points hold the -1..1 view without being drawn.

The example builds a fresh BravodexResult on each cycle. It always adds the first edge's two endpoints and adds one more edge for each step of _cycleIndex past 0, 1 and 2. Last, it appends two points at (1, 1) and (-1, -1). These are never drawn. They only stretch the bounds so the framing stays fixed as edges appear. The render loop walks Points and returns, rather than continues, when it meets a point whose type marks it as one of these framing points. It relies on them being the final two.

The breakage is only about naming. Elsewhere in the codebase the enum is being narrowed: DefaultPoint, Start, Regular-style values and None collapse into Default, Ignore becomes IgnorePoint, and Trace and MidPoint become FlightPoint. Regular and ClosingPoint are not in the new set, so this file has to choose replacements. Default fits the edge endpoints, since they are plain vertices with no special role. For the framing points, IgnorePoint is the closest remaining value that means "not part of the drawn shape", so the sentinel check in the render loop switches to IgnorePoint as well.

I considered dropping the type check and stopping the loop by index instead, for example at Points.Count - 2. That would free the framing points from needing any special type. But it ties the loop to list layout in a quieter way than a type test does, and the existing comment already explains the type-based early return. Keeping the check with the new member is the smaller and clearer move. The comment still speaks of "closing points". That is a little dated, but it still correctly describes their position at the end of the list.

The main edge case is that IgnorePoint now carries real meaning elsewhere. The main renderer paints such points with Theme.IgnoreColor, and the measurement view models treat IgnorePoint, alongside Default, as selectable or editable. Inside this example that does not matter, because this loop returns before drawing them. Still, if anything else ever renders or inspects this example's result through the general path, the framing points could show up as ignore-coloured marks. That needs a look. A second point is ordering: because the loop returns on the first IgnorePoint, any framing point placed earlier in the list would silently cut off later edges. The two must stay last, and all drawn points must stay Default.

I also want to confirm that whatever computes bounds for this example still counts IgnorePoint points. If some bounds helper skips ignored points now, the framing trick would stop working and the view would shift as edges appear. I have not checked this, and it needs a look before I trust the visual result. Beyond that, the label list, the edge-length rendering indexed by edge, and the highlighting of indices 6 and 7 as the erroneous edge's endpoints do not depend on the enum values chosen here.

A test should pin down four things. First, for each _cycleIndex from 0 to 3, the result holds 2, 4, 6 and 8 Default points followed by exactly two IgnorePoint points. Second, rendering draws only the Default ones. Third, the computed bounds span -1..1 at every cycle. Fourth, the fourth edge (points 6 and 7) still gets the warning paint once it appears.